The invoice entry service still calls the expense and serial-number helpers by their old Sila-prefixed names: SilaInvoiceExpenseService for loading, saving and allocation inputs, and SilaSerialNumberEntry for the document-kind checks. Those helpers are moving to the Velrato names, and other callers (the invoice form, document posting) are moving with them. Left alone, this file keeps pointing at the retired names, so the project either fails to build or splits across two naming schemes. The web save path for expenses and serial numbers should use the Velrato-named helpers and behave exactly as it does now.

In SaveWebExpenses the service loads the existing expense lines, stamps each incoming line with the FatoraID and DocumentType, and checks percent alignment. That check throws WEB_LINE_IDENTITY_ALIGNMENT before the Try, so it reaches the caller unmapped. Inside the Try it saves the lines with the given mode. In ByPercentage mode it builds a map keyed by line id and saves the allocation inputs. A DBConcurrencyException becomes a SilaWebRejection with WEB_DOCUMENT_CHANGED. Every one of these helper calls goes through SilaInvoiceExpenseService. The serial-number insert does the same thing with SilaSerialNumberEntry: it calls IsShraDocument and IsPayDocument to set the 1D/0D flags. The data types here already carry the Velrato prefix (VelratoInvoiceExpenseAllocationInput, VelratoInvoiceEntrySaveResult), so only the service references are still on the old names.

The work is a rename of call targets and nothing more. I repoint LoadLines, SaveLines and SaveAllocationInputs to VelratoInvoiceExpenseService, and the two serial predicates to VelratoSerialNumberEntry. I keep the argument lists and order the same: connection, transaction, FatoraID, DocumentType, then lines, mode and existing. I could leave a forwarding Sila shim in place instead, but the other callers (FrmFatora and SilaInvoiceDocumentPostingService) are switching to VelratoInvoiceExpenseService directly. A shim would keep two names alive for the same code, so I don't add one.

I am not renaming SilaInvoiceEntryService itself, SilaWebRejection, or the marble and manufacturing services in the other files. Those keep the Sila prefix, and renaming them would widen the change beyond the helpers that are actually moving. I still need to check that VelratoInvoiceExpenseService has the transaction-taking overloads I call here. I also need to check that VelratoSerialNumberEntry exposes both predicates with the same signatures. A project-wide search for any remaining SilaInvoiceExpenseService or SilaSerialNumberEntry references will confirm nothing else still points at the old names.

Behaviour has to stay identical, so tests should cover the existing paths. The alignment exception should still escape unmapped when percents and line ids differ in count. A concurrency conflict should still surface as WEB_DOCUMENT_CHANGED on "expenses". Lines with no percent should be left out of the allocation map. Serial rows should still get the purchase or sale flag from the document's form type.